The two tests for card-charge recovery at startup are almost the same long body. One covers a pending charge the cashier confirms as paid, the other a charge the terminal approved before the till stopped. Both set up an espresso bill, write a leftover journal entry, tap the recovery sheet, then check the pay sheet, the receipt, the stored payment and the emptied journal, all with the same steps. Reduce them to one shared scenario so a fix to the flow lands in one place. Each test should keep only the specific checks that make it different.

Today `AChargeTheRecoverySheetConfirmsPaysItsBillWithTheShiftAndAFiscalReceipt` and `AChargeTheTerminalApprovedBeforeTheStopIsRecordedFromTheRecoverySheetWithOneReceiptAndNoSecondCharge` each build the till through `EspressoAsync` and dispose `Till` and `Bridge`. Each saves the order without the kitchen and waits for it in `OpenBills("loc-1")`. Each writes a one-entry `card-charges.json` with OpId op-9 and 15000 RUB, then calls `RecoveryTapAsync`. After that, both wait for `PaymentProgress.Done` with method "card" and FiscalOk true, assert exactly one file in the bridge's fiscal folder, load the single payment, wait for the card flow to go back to `CardChargeState.Idle`, and check the journal now reads "[]". Only three things differ. The data name is different. The status fragment of the journal entry is "pending" in one and "approved" plus an AuthCode in the other. The recovery button is "card-operator-paid" in one and "card-recovery-record" in the other.

I'll add a private static helper, `RecoveredAsync(name, status, button)`, that runs the whole scenario and all the shared assertions. The status goes in as a raw JSON fragment spliced into the entry, because the approved case carries an extra AuthCode field and a plain status string can't express that. The helper returns the paid JSON node, the current shift id and whether the bridge's `card.log` exists. The callers then assert only what is theirs.

I considered a parameterised theory instead. The two cases check different things, though: one checks shiftId, recovered and opId, the other checks amount, opId and authCode, plus that there was no second charge. A theory would push those differences into awkward expected-value columns and lose the descriptive test names. Two facts over one helper keeps the names and the intent readable.

The awaits need care. `till` and `bridge` are `await using` locals inside the helper, so they are disposed when it returns. That means everything that needs the live till has to happen inside the helper. That covers reading the shift through `CurrentShiftAsync` and checking `card.log` on disk, and both are computed before the tuple is returned. The paid `JsonNode` is already loaded, so it stays valid after disposal. The shift id is read after the Idle wait, which is later than the pending test read it before. The shift should be the same open shift either way, but that is worth confirming when it runs.

The `card.log` check moves from an assertion into a returned boolean. The pending test ignores it and the approved test asserts it is false together with its payment fields. I leave the pending case's behaviour about re-charging unasserted, as it was. The explanatory comments move to the callers as short prose, and the helper gets a summary describing the scenario and its return values.

The tests should still pin the same things as before. For the confirmed pending charge, the payment has to sit on the current shift, be marked recovered and carry op-9. For the approved charge, it has to be 150 with op-9 and A1B2C3, and the terminal must not be called again. Both inherit the shared checks on the single fiscal receipt, the Done state, the closed sheet and the cleared journal.